Task executors record their outcome with several different vocabularies. Some cast a `TaskState` enum to int (Finished, Failed, Canceled), others use `WelvanixTaskState` or `TaskStates.ERROR`/`COMPLETED`. Child-task generators and the pipeline compare against these values, so a mismatch can quietly stop follow-up tasks. Every executor, including the computer-query scanner, should report success or failure through one shared set of task-state values, and the checks that read those states should match.

Today the scanner query task sets `result.TaskState` to `(int)TaskState.Finished` when the query completes and its results are enqueued. It sets `(int)TaskState.Failed` in both catch paths, the inner query failure and the outer credential/connection failure, and both of those also set `RemoveThisTasks`. When a previous result already exists, it sets `(int)TaskState.Canceled` so the same computers are not enqueued twice. The matching child generator only produces subtasks when the state equals Finished. That is why success and the generator check must move to the shared success value together. I'll point all four assignments at the shared framework constants and add the `using` for that namespace. Sibling executors and generators, such as the account scan, modification, scan creation and review tasks, get the same treatment.

The awkward case is the "already ran" guard. I'm mapping it to the shared failure value rather than keeping a separate cancel state. The generator's own comment says failed or canceled queries produce no children, and it tests only for success, so no children are generated either way and the double-enqueue protection holds. That branch still does not set `RemoveThisTasks`, and I leave it as it is. Anything else that reads stored task-state numbers, such as pipeline storage or the UI, still needs a look, because the underlying integers may differ from the old enum. Tests should pin down three things. A successful query yields the success state and the generator emits children. Both exception paths yield failure with `RemoveThisTasks` set. A rerun with a previous result yields failure and no children.